The simulated serial port that replays a recorded file can keep firing after it has been closed. Its one-shot timer re-arms itself in a finally block after every tick. If Close runs during a tick, that re-arm undoes the stop, and the next tick raises DataReceived on a closed port. Reads can also race with Close, because the end-of-file check and the rewind run outside any lock while another thread nulls the reader. Once the port is closed it should stay quiet. Reads that overlap a close should finish cleanly instead of failing, and disposing the port should release its timer.

Right now OnTimerTick always calls m_timer.Change in its finally block to schedule the next one-shot tick. Close sets the timer to Timeout.Infinite and then closes m_reader and sets it to null. If Close runs while a tick is in progress, the finally block runs afterwards and re-arms the timer. The following tick then raises DataReceived on a port that is already closed. ReadExisting checks m_reader for null and rewinds outside any lock. ReadNextLine locks on m_reader itself. That lock object is the very field Close nulls out, so it does not exclude Close at all, and it can even throw if the field is already null when the lock is taken.

I'll add one private m_sync object and use it for everything that touches m_reader or re-arms the timer. Close takes it around stopping the timer and closing the reader. The finally block in OnTimerTick takes it and re-arms only while m_reader is non-null. That way a Close that wins the race leaves the timer stopped. A tick that finishes before Close is cancelled by Close's own Change call. ReadExisting takes it around its null check, rewind and call to ReadNextLine. ReadNextLine switches to m_sync as well. Monitor is re-entrant, so the nested acquire from ReadExisting is fine. ReadNextLine also gets its own null check that returns an empty string, which covers callers that reach it without already holding the lock.

I could have used a separate closed flag instead. But m_reader being null already means closed, and that avoids a second piece of state that could drift from it. The dispose path only disposes m_reader and never disposes the timer, so I'll dispose m_timer there too. I'm not changing the pending-request replies that return before the reader check, so they keep answering even after close. The handler raised from OnTimerTick runs outside the lock, which avoids deadlocks if a subscriber calls Close or ReadExisting from inside it.

A test should open a port, call Close from inside a DataReceived handler or at the same moment as a tick, then wait longer than a second and assert that no further DataReceived fires. A second test should call ReadExisting at the same time as Close and assert it returns null or a string without throwing. Disposing after Close should also succeed.